The counterparty check dialog asks whether to check the INN/KPP pairs found in the document with the tax service. Answering yes should run that check and report the result for each counterparty. This matters because users need to know each counterparty's registration state before filing.

The service address must come from the application's .config, using a service on this machine when no address is set, like the other outside-service addresses. If the document has no counterparty INNs, the user should be told so. A pair that fails should still appear in the report, with the error.

The dialog gathers counterparty INNs and KPPs into the `inns` and `kpps` collections and shows yes/no buttons. `no_btn_Click` just closes the form, but nothing here turns a yes into an actual request. I'll add `yes_btn_Click`. It closes the dialog first. If `inns` is null or empty, it shows a message box under the dialog's `header` and stops. Otherwise it reads `NpchkServiceAddress` from appSettings and falls back to a service on this machine. That matches how the FSS gateway addresses are now being moved out of hard-coded hosts into .config settings with local defaults.

For each index I take the INN and the KPP at the same position. I build an `NP` element with `INN` and today's date in dd.MM.yyyy as `DT`, and add `KPP` only when it is non-empty, because a counterparty without one still has to be checkable. I wrap it in an `NdsRequest2` SOAP envelope in the service namespace and post it with a UTF-8 WebClient. I match the answer on the local name `NP` rather than a fully qualified name, so any namespace prefix the service uses still works. If no `State` comes back, I treat that as code 109. Any exception during the call becomes code 108 with the exception message. Every pair therefore produces a line, and one bad request does not end the loop. `explain` turns the codes into readable text. I still need to check that it knows 108 and 109. The lines are collected in a StringBuilder and shown through `report_text().execute`. `System.Linq` is needed for the query over the answer.

A test should pin down several things. An empty or null `inns` gives the message and sends no request. The KPP attribute is left out when the KPP is blank. A response without a `State` maps to 109. A network failure maps to 108 and includes the message. The report line format is INN, an optional /KPP, then the explained state. The setting should override the default address.